In `ExpRigidbodyTest.TransferObject`, the clone's Rigidbody is held in a local named `b`. That name says nothing, and it sits right next to `rb`, the original body. Readers have to trace back to tell which body is meant at each use. The local should get a clear, descriptive name. Behaviour stays exactly as it is.

`TransferObject` instantiates a copy of `rb.gameObject` and takes that copy's Rigidbody into `b`. It then uses `b` twice. First it finds the first MeshFilter child to destroy. Later it fills in `SimulationBody` on the `SimulatedBody` entry that goes into `simulatedBodies`. The single-letter name sits beside `rb` and `simulatedGameObject`, so it is easy to mix up the original body and the clone. That matters most in the `SimulatedBody` initializer, where both appear side by side. I am renaming it `simulatedBody`, which matches `simulatedGameObject` and the `SimulationBody` field it ends up in.

This is a rename only. Every reference to `b` in the method has to change, and those are the `GetComponentInChildren<MeshFilter>()` lookup and the `SimulationBody = ...` assignment. The new name has to avoid clashing with the `SimulatedBody` type. C# is case-sensitive, so the camel-case local is fine beside the Pascal-case type. Since nothing observable changes, no new test is needed. Compiling and a quick run of the existing scene are enough to confirm the transfer still works.